When a hex file is opened for firmware upload, the application info is still read from the binary image even if reading the binary fails. Loading should be treated as failed when either the line-wise read or the binary read fails, so no revision or date comes from a missing image.

Today `ReadHexFileAsAciiHexLines` gates the block. Inside it, `ReadHexFileAsBin` is called and its return value is thrown away. After that, 16 header bytes are pulled from fixed address 0x3F670E, and the revision and date fields are decoded from them. If the binary read fails, `baHexFileAsBinary` and `hexformat_32bit` may be stale or unset. The code then fetches the info block from bad data, or may throw, and still reports success.

The simplest fix is to make the binary read part of the same condition with a short-circuit `&&`. Then the existing else path, whatever it returns, covers both failures, and I don't need a second branch. The same pattern recurs in the sibling device classes, so I'll apply it uniformly there too.

A test should give a file whose line read succeeds but whose binary read fails. It should check that the method takes the failure path and does not decode a revision.